Several tests for returns to supplier, sales invoices, sales quotations and sales credit and debit memos create their first record with a hand-written INSERT instead of calling the manager's Save. The reason given was that saving a new record writes a notification through SQL Server-only text. So the create path, including number assignment and the notification, is never tested on this database. With the notification write expected to work here, these tests should create records the way the application does. They should check that a new save completes normally and that its assigned values come back correctly.

Right now each of these tests starts with Database.Scalar running an INSERT ... RETURNING id into return_to_supplier, sales_invoice, sales_quotation, sales_credit_memo or sales_debit_memo. It then loads the row through GetItem and later calls the manager's Save only for updates. The comment above each insert explains why: a new save ends in a notification write that only SQL Server accepts. The cost is that the insert branch of every one of these managers, the part most likely to differ from an update, is covered by nothing but hand-written SQL. That SQL can drift from what the code actually writes.

Once the notification path works on this database, which I still want to confirm in the notification logs code, the workaround has no purpose. I plan to build each entity in memory with the fields the old insert supplied: dates, PO number, supplier, customer, currency, scope, amount, particulars. Then I call the manager's Save wrapped in Database.ClosingMessages, as the update steps already do. I assert that exactly one closing message comes out, and I read the new id from mId. I'm assuming Save writes the generated key back into mId. For the memos the update path already relies on the same object, so that seems probable, but I need to check it for each manager. Keeping the loaded object as myInvoice, myQuotation or myMemo and reusing it for later updates also matches how the application works with these objects.

One alternative is to keep the inserts and add separate create tests. I'd rather not. Two ways of making the same record would hide exactly the kind of difference I want to catch, and the existing tests already walk create, change, list and delete in one flow.

The tricky part is the document number. The old inserts set number to the test's code. Through Save, the return to supplier, sales invoice and sales quotation get no number from the test, so the manager probably assigns one. So the replacement-from-supplier check can no longer expect mReturnToSupplierNo to equal myPo. It has to compare against ReturnToSupplierManager.GetItem(myRtsId).mNumber, whatever was generated. For invoices I keep the identity check on mPONo, and for quotations on mScope. Those are values the test controls. The credit and debit memos still take mNumber from the test, so asserting on the number stays valid, assuming the save keeps a supplied number.

The same pattern turns up in other test classes: the BIR sales book test, billing statements and their delivery receipts, purchase credit and debit memos, and landed cost. Those should get the same treatment, and their cleanup should go through the managers' Delete, not raw DELETE statements. Where they compared a reference number to the test code, they too need to read back the generated number. I should search for the remaining "SQL Server-only" comments so none are missed.

The tests should pin down several things. A first save of each of these entities returns normally and emits exactly one closing message. It fills mId with a row that GetItem can read back. It keeps the fields the caller supplied. Where the number is generated, other records that refer to the document report that same generated number. The existing update, list and delete steps stay as they are, now running against records made by the real create path.